When the player dashes across a toggle pad, the dash never finishes, so the player is stuck and cannot move afterward. The pad should still toggle and be counted in the stats, and the dash should end normally so control comes back to the player.

In the first-person controller, StopColliderHeightAutoLerp calls StopAllCoroutines. That kills every coroutine on the component, not just the collider height lerp. Stepping on the pad probably leads to a height-lerp restart, which calls this method. If a dash runs in a coroutine on the same component, it gets cut off partway, and isDashing is probably never cleared. I want to keep the handle that StartCoroutine returns in a field and stop only that coroutine, clearing the field afterward. Both SetColliderHeightAutoLerp overloads have to store the handle. Stopping by method name, or moving the dash onto another component, would be more fragile and would touch more code.

In the existing pad test, after the first toggle, I turn on dash tier 35 and teleport the player behind the pad. I let the player settle, tap LeftShift, and then check that stat 8 reaches 2 and isDashing is false.